ManAI, the pedestrian script, uses names that hide what values mean. Several unrelated things are all called `a`: the run style, the walk style, and the stop flag in `StopAgentAnim` and `StopAgent`. A boolean `pl` records whether the player's car caused a death. The raycast start point is called `direction`, although it is a position. Readers have to rely on comments to decode the code. The names should say what each value is, so the script reads on its own terms. Behaviour should stay exactly as it is today. This matches the naming cleanup under way in the other gameplay scripts.

Today ManAI does its work correctly, but its names work against the reader. In `Run`, an integer `a` is drawn with `Random.Range(1, 3)`, so it is 1 or 2, and it is appended to "Run" for an animator trigger. The walk setup draws another `a` from `Random.Range(1, 4)` and feeds it to the "Walk" integer. There it also decides the speed: styles 2 and 3 walk at 2.5, and style 2 plays the happy song. `StopAgentAnim(int a)` stops the agent when `a` is 1 and restarts it otherwise. `StopAgent(bool a)` assigns `a` to `nav.isStopped`. Apart from the two stop flags, these `a`s mean different things, and the comments exist mostly to explain the letters.

The worst cases are the ones where the name actively misleads. In the car-hit handler, `pl` is true when the car is the player's `carToDrive` and has no FollowAI, or when its FollowAI is disabled. It is passed to `Die` as the `_flipMe` argument, which gates the wanted level and the action message. In the scan code, a variable called `direction` holds `transform.position + Vector3.up * 1.5f` and is the ray origin. The direction is actually `transform.forward`. Someone skimming that raycast could easily swap the two.

I'll rename rather than restructure. The locals become `runStyle`, `walkStyle`, `byPlayer` and `origin`. The parameters of `StopAgentAnim` and `StopAgent` become `stop`, because that is what both express. While touching the player-car comparison, I'll drop the redundant hop in `other.transform.parent.transform.gameObject`. A Transform's `transform` is itself, so `other.transform.parent.gameObject` is the same object. I'll also update the comments that name `a` and `pl`, so they refer to the new names. `StopAgent` has an if/else whose branches both assign the same value. Collapsing it would be a harmless simplification, but I'll keep this pass to naming so the review stays purely mechanical.

The edge cases are about callers, not logic. `StopAgentAnim` and `StopAgent` are public. Positional calls, SendMessage and Unity animation events bind by method name and argument type, not by parameter name, so renaming parameters doesn't break them. A C# caller using a named argument such as `a:` would stop compiling, so I still need to search for those. No strings, trigger names, Random.Range bounds or animator parameter names change. The "Run" prefix, the "Walk" integer and `nav.speed` values stay as they are.

The same kind of cleanup is happening elsewhere. Loader's `cur_back` and `cur_dude` become descriptive fields. In Weapon, `BulletHitTheMan` gets named parameters, and `ShootingMan` and `hitedRigidBody` get clearer field names. Interactable's `Interact` and `ts` take `position`. I'll keep ManAI's choices consistent with those. Weapon calls `TakeDamage` on a ManAI, and that method's signature isn't touched here, so that call site needs no edit.

Since nothing should behave differently, the check is that the project compiles and play looks the same. Pedestrians should still fire only "Run1" or "Run2". Walk styles 2 and 3 should still move at 2.5, with style 2 playing the happy song. Being hit by the player's own car, or by a car whose FollowAI is disabled, should still raise the wanted level and show the action message, while AI-driven cars should not. The forward scan should still detect the player from head height within `scanDistance`. Animation events that call `StopAgentAnim` with 1 should still stop the agent.